The media hash code in FTM.Data keeps one-use temporary variables, such as the cast in CalculateFileHash and the hash value in the enable path, which clutters simple methods. I want these inlined without any change in behaviour, as part of a wider tidy-up of the data layer.

CalculateFileHash casts Record to IMediaServiceContainer into a local named naturalMediaFile. It then returns the null-propagated result of GetHashService and CalculateFileHash. The enable-calculation path stores the hash in a local fileHash only to hand it to SetFileHash on the next line. Neither local is reused. I can fold the cast straight into the null-conditional chain, and pass CalculateFileHash directly as the SetFileHash argument. Null handling stays the same: if Record is not a container, or there is no hash service, the result is still null.

The early return, where there is no service or IsEnabled is already true, stays untouched. That means SetFileHash still runs only when hashing is off. The other data files get the same kind of cleanup, so nothing outside this needs to move. A test should probably pin down that CalculateFileHash returns null for a record without a hash service, and that enabling stores the computed hash.